Refreshing tournament data breaks when a later response lists tournaments in a different order, adds a new one partway through, or repeats one. It then fails with a KeyNotFoundException or a duplicate-key error. Entries should be matched by tournament ID so any order works.

Right now the loop over tournamentData["TournamentList"] decides whether to create a TournamentDetail by comparing the position i against instance.tournamentList.Count. So it only adds an entry when the index runs past the stored count, and it assumes each later response has the same IDs in the same order. If a new ID turns up at an index that already exists, the code after the branch probably looks it up by ID and throws KeyNotFoundException. If an ID that is already stored appears at a higher index, Add throws on the duplicate key.

The fix is to key the check on the ID, using !instance.tournamentList.ContainsKey(tournamentID). A new ID then gets a fresh entry, and a known ID is updated in place wherever it appears in the response. This also handles a response that repeats an ID within itself. IDs that drop out of a response are still kept in the dictionary; whether stale entries should be removed needs a separate look. A test should feed two responses with the IDs reordered and one new ID inserted in the middle. It should check that no exception is thrown and that each stored entry holds its own tournament's data.